In the history model code, a few local variable names are misleading. The reader for the history file is named like a writer, and the lookup result in SetStatus is called "test". Rename them so the code reads clearly. Behaviour must stay the same.

When the history file at Constants.HistoryLocation exists, the loader opens it with a StreamReader but names it "sw". That reads as a StreamWriter and suggests the code might write to the file. In SetStatus, the result of FirstOrDefault over ItemWrapperHistoryCollection, matched on Md5, is called "test". That says nothing about what it holds: the matching history entry, or null. I want to rename the reader to "sr" and the lookup result to "entry", which is what the value is.

This is a pure rename inside two local scopes. The deserialization call and the null check then mark the ItemWrapper as ItemStatus.Read exactly as before. No public members change, so no callers need updating. Nothing new needs testing; any existing tests for loading history or setting status should still pass as they are.